Several test classes each define their own private helpers for building scene objects: a named child under a parent, a child with one component, a sprite, a digit number. The copies drift apart in small ways. I want one shared set that every scene-building test uses alike.

In this test class, Obj makes a named GameObject parented under another. Child<T> adds a component to it. Other test classes keep near-copies that differ. MenuTests' Obj takes an active flag. RunTests' Child returns an existing component before adding one, which matters for Transform. LevelRulesTests has a Node that returns a Transform. PauseAndStartTests carries its own Sprite and ShopLotteryPushTests its own Num. So what a helper does depends on which class is calling it.

I'll put one static helper class in its own file and pull it in with a using static. Obj takes an optional active flag that defaults to true. Child uses GetComponent before AddComponent, so Child<Transform> gives back the child's own Transform and can replace Node. Sprite and Num carry defaults so callers stay unchanged. Here I only drop the local Obj and Child. Any leftover local helper with a matching signature, such as PauseAndStartTests' ChildObject, is fine to keep since the name differs. The existing tests should still pass, with Child<Transform> yielding the child's transform.